When playback is moved to another time while it is running, the picture jumps back: one or more slots briefly show a frame from before the move, and the slots' pacing can be thrown off because the sync timing still remembers the old position. After any jump to a new time, only frames from the new position should appear. Frames that were fetched but not yet shown must be thrown away and released, not displayed late. This matters because users scrub through recordings constantly, and stale frames make the timeline look wrong and make a jump seem not to have worked.

The playback thread runs a loop that, for each of the four slots, pulls the next frame from the slot's viewer if nothing is already held for it and the slot is active. It keeps the frame in the local pFrames array along with its size, status and UTC, and tells the sync helper that camera's time. The sync helper then picks which slot to show and how long to sleep. Only that slot's frame is handed to the video callback and released. Frames in other slots stay held until their turn, or until their nLastFrameTime is zero or the slot goes inactive. The jump-to-time method just calls SeekAllSlots on the UI side, and the thread does not notice.

That is the cause. Any frame held in pFrames at the moment of the seek belongs to the old position, and the thread still shows it on a later pass. pSync->nLastFrameTime also still holds the old per-camera times, so the waiting-time calculation works from stale values. The seek can also happen midway through an iteration, between the fetch and the display.

The held frames live only in the thread's locals, so the seek method cannot release them itself without racing the thread over the same pointers. A bare flag set after the seek is not enough either. The thread could fetch an old frame after the flag check but before the seek lands, or fetch a new one and then drop it. So I am adding an object, m_oSeekLock, and putting the whole fetch, schedule, display and release body of one iteration under it. The seek method takes the same lock around SeekAllSlots and sets m_bSeekDone inside it. At the start of its next locked pass, the thread sees the flag, releases every held frame, zeroes nLastFrameTime for all four slots, and clears the flag. The seek and the flag are then one step from the thread's point of view. Any frame held when the flag is seen predates the seek, and nothing fetched afterwards is dropped by mistake. The Sleep stays outside the lock, so the UI thread waits at most for one pass of work, not for the sleep interval.

There are edge cases. The thread's own resync call to SeekAllSlots, made when the sync helper reports nResync, runs inside the lock but does not set the flag. That keeps its current behaviour of only seeking. If the user seeks twice before the thread runs, the flag is set twice but one flush covers both. Slots that are inactive still get their nLastFrameTime zeroed, which is harmless. The lock now also covers the path that calls OnVideoCallback and the video callback trampoline. If either of them marshals synchronously onto the UI thread while the UI thread is waiting on the lock inside the seek, the two would deadlock. That still needs a look. The lock is not reentrant across threads, so anything invoked from there must not wait on the UI.

Nothing else in this file has to change beyond the two fields, the playback loop and the seek site. Other callers of SeekAllSlots that mean a user-visible jump probably need the same lock and flag, and I need to check for them.

A test should seek during steady playback with frames held in several slots. It should assert that no frame with a UTC from before the seek reaches the video callback afterwards, that every held frame is released exactly once, and that playback resumes at the new time with sensible pacing. It should also run repeated rapid seeks while closing, to catch hangs or leaks.